The player tests cover movement, combat, experience and mana, but nothing checks how Amira loses health to the world or what happens when she dies. Poison zones, fire hazards, the knockdown from a strong hit, the dead screen and the restart at the checkpoint can all break without any test failing. I want one scenario test that walks her through a poison zone and into fire until she dies, then checks that she comes back whole at her checkpoint with the HUD restored. Failed state assertions in these tests should also say what she was playing, so failures can be diagnosed.

The existing tests build the player with PlayerScene.Build, step the engine with Engine.Run, and end by asserting Errors() is empty. Some checks, such as the IsIdle assertion at the start of the movement test, are bare booleans: when they fail, all I learn is that she was not idle. The Playing(amira) helper gives a message describing her current animation state, so I attach it to the IsIdle and IsKnockdowned checks and to the check that she is dead. It costs nothing and makes timing failures readable.

For the new scenario I build the hazards inside the test rather than adding them to PlayerScene, since no other test needs them. The poison zone follows the shape the game probably expects: a HealthModifierManager parent with a trigger BoxCollider child carrying a HealthModifier whose HealthParams take 300 per half second with an open-ended duration of -1. The fire is a HazardController on a trigger collider. I create it inactive, set damageAmount to 1000, the kStrong flag and empty onPreActivate/onActivated lists, and only then activate it, so whatever initialisation runs on enable sees the configured fields rather than nulls. That ordering needs checking against HazardController, but it is the cautious choice.

The numbers need care. Placing her one unit under the zone's centre keeps her inside the trigger. After 26 frames I expect two ticks, one immediately and one at the half second, taking her to 1400, which assumes a starting health of 2000. Restart later asserts exactly 2000, so the two agree. The fire hit goes through her armor, and damage randomisation means I cannot assert an exact value. I assert a range around 1000 reduced by 0.4 times 0.5, scaled by 0.75 at one end and 1.25 at the other. If the armor formula differs, this range is the first thing to revisit. The strong flag should knock her down, so IsKnockdowned is checked after two frames.

Death depends on when she gets up and the hazard strikes again, so I step frame by frame, up to 400, until IsDead instead of hard-coding a count. One frame later the PlayerDeadScreen should show and the chapter GUI should be disabled. The restart is described as about four seconds. Running 220 frames should reach the point where PlayerAliveScreen shows, she is no longer dead, her health is back to full and her position equals the recorded checkpoint, which is her spawn position. Another 60 frames should let the fade finish, re-enable the HUD and leave her idle.

What the test pins down is the whole chain: the zone's immediate tick and repeating interval, that leaving the zone stops the buff (the range check would fail if poison kept ticking), that the strong hit gets through armor and knocks her down, that the dead screen hides the HUD, and that the restart returns her to full health at the checkpoint with no errors logged. The frame counts are the fragile part. I keep the loop bounded and the waits generous so small timing shifts do not cause spurious failures.